When the Wii U GamePad disconnects mid-game, the disconnect message appears but the game keeps running behind it: time advances, audio plays and rumble may continue. The game should freeze fully until the pad reconnects and A is pressed, so the player is not punished while unable to play.

PauseGame in WiiUGamepadManager is an empty method. Whatever shows the "Your Wii U GamePad has disconnected!" dialog calls it, but nothing actually stops. The simulation keeps ticking, sound keeps playing, and any vibration keeps going. To freeze the world I'll stop vibration through HapticsManager.StopVibration(0), set AudioListener.pause, and drop Time.timeScale to a tiny value. I'm choosing 0.0001f over zero, probably because some code divides by timeScale or depends on it being nonzero. Whoever resumes on A probably needs to restore both timeScale and audio, and I still need to check that.

The current test disconnects before the player moves, so it can't show that play is frozen. I'll change it so the stick is held and the game runs for 1.5 seconds first, then disconnect and reconnect. It then waits 12 seconds before the first show, which is long enough that an unpaused game would reach the lose screen. The test should confirm the disconnect dialog is still showing at that point. After A is pressed and another 12 seconds pass, play should resume and lead on to the retry menu.